The `Signature` method's parameter is misspelled as `dogRSAPirvateKey`, and its XML doc `param` tag carries the same typo. The name should read `dogRSAPrivateKey`, so that IntelliSense, generated docs and any named-argument calls show a correct, readable identifier.

Right now `Signature` takes `dogRSAPirvateKey`, documents it under that name, and passes it to `RSAHelper.SignatureFormatter` along with the MD5 Base64 of the concatenated `data`, `netRSAPrivateKey`, `dogRSAPublicKey` and `otherinfo`. The misspelling is purely cosmetic. The signing logic is fine, and I'm leaving the method body's behaviour exactly as it is. This is one of several similar spelling fixes across the project (`shardMode`, `strcutType`, and some vague local names), so I'm doing them together.

I'll rename the parameter, its use inside the body and the `<param>` tag together, so the docs don't drift from the signature. Renaming a parameter doesn't change the binary signature. The only callers that could break are ones passing it as a named argument, `dogRSAPirvateKey:`, so I still need to search the project for those. No new test is needed. Existing signing behaviour should produce identical signatures for the same inputs, and a successful build confirms no named-argument call sites remain.